On the directory-selection form, the button labelled "選択" (select) is named btnClose, and its handler is btnClose_Click. That sits beside a separate cancel button and confuses anyone reading the form or the tests. The name should say what the button does: confirm the selection.

In Form1's designer code, the confirm button carries the text "選択". It has a cyan back colour, sits in the first cell of tableLayoutPanel1, and is named "btnClose", wired to btnClose_Click. The real closing-without-choosing action belongs to btnCancel. The tests reach the control by its Name string through Find<Button>(form, "btnClose"). So the misleading name leaks into the tests, and a test that selects a row and checks Settings.Default.ResultDataFileName reads as if it pressed "close".

I'm renaming it in every place together: the field, the Name property, the Controls.Add call, and the handler to btnSelect_Click. The handler method itself is defined elsewhere and must be renamed to match. Because the tests look the button up by string, they must change to "btnSelect" at the same time, or Find would fail to locate it. I'm leaving behaviour, text, layout and TabIndex untouched, so the existing assertions stay as they are. That covers the chosen file path, the case where MainForm does not open, and the form staying visible.